The logbook event enumeration in the shared library has had several members renamed, and the client layer no longer builds against it. Among the broken places is the extension that picks an icon for each logbook event in the logbook view. Create, view, modify, delete, print, script executed, script error, copy to clipboard, export and import still use the old names. The client should compile again against the current library, and every logbook event should keep showing exactly the icon it shows today, so users see no visual change in the logbook.

The extension method is a switch over JalrotorLogbookEvent that returns an image source from ImageResourceHelper.GetImageSource for each event. Create returns ImageAdd, view ImageEyeMulti, modify ImageEditMulti, delete ImageDelete and print ImagePrint. Operation process and script executed share ImageExecuteMulti, and operation error and script error share ImageError. Copy to clipboard returns ImageCopyMulti. Export, import and setup return null. Right now several case labels name members that the library no longer has under those names, so the file fails to compile.

The cause is a rename in the enum, not a change in behaviour. Only some members were renamed. LogbookEventRelease, LogbookEventOperationProcess, LogbookEventOperationError, LogbookEventOperationCancel, LogbookEventHeartbeatOk, LogbookEventWebServerConnect, LogbookEventPasteFromClipboard, LogbookEventCheckout and LogbookEventSetup still resolve under their current names. The ones that moved now carry an Mto prefix, and some of them have a different verb. Create becomes New, view becomes Show, modify becomes Change, script executed becomes Execute and script error becomes ExecuteError. Because the verbs changed, I can't use a blanket search-and-replace. I have to match each old label to its counterpart by meaning and make sure each one keeps its icon. I could also replace the switch with a lookup table, but that would widen a mechanical fix into a refactor, so I keep the switch and change only the labels.

One edge case matters. The renamed labels must stay distinct from each other and from the unchanged labels, or the switch gets a duplicate case. The two shared-icon groups also have to stay paired. The operation process label should stay stacked with the execute label, and operation error with the execute-error label. The comments above those groups still mention ScriptExecuted and script errors. They stay accurate in spirit, but they may read oddly next to the new names, so I may reword them to fit. Export and import must keep returning null, and setup is unchanged.

The same rename runs through the rest of the client layer. The print base class logs with JalrotorLogbookEvent.MtoLogbookEventPrint and checks Rights.RightPrint. The list filter model uses the renamed JalrotorContainerType and JalrotorEntityObjectType members. One of those mappings now lists EntityObjectTypePassword twice where Password and PasswordList used to be separate, and that probably needs a look. The handler switches to MtoOptionInteger. The report handler compares against MtoReportTypes.PasswordQuality. Any other use of the old logbook names elsewhere in the project still needs to be found, and the build will show where.

A test should go through every logbook event the method handles and check that it returns the same image key as before the rename. It should cover the two shared-icon pairs and the null results for export, import and setup. That pins down that the rename changed labels only, and that no event now falls through to a different branch.